SetPageInfo, which updates the page counter label, copies its integer arguments into throwaway locals and a leftover string variable before formatting them. Please tidy it so the label text is built straight from the arguments. The displayed text must stay exactly as it is now.

SetPageInfo takes curr and sum, marshals itself onto the UI thread when InvokeRequired is true, and then writes m_PageInfo.Text. When sum is non-zero the label shows "curr/sum". When only curr is non-zero it shows curr alone. Otherwise the else branch runs, and I am not touching it. The code copies curr and sum into locals named sumit and currit, and in the middle branch also goes through strText, which is declared as null at the top of the method. These copies are ints taken from value parameters, so they change nothing. They only make the method harder to read.

I'll format the parameters directly and drop strText completely. I'll also keep the mixed use of this.m_PageInfo and m_PageInfo rather than widen the cleanup. The Invoke path and parameter array stay intact. Any test should check that the label text is the same as before for each branch: both values non-zero, only curr non-zero, and both zero.